The route report looks for per-device GPS files under the RemoteGpsReports path setting. Other components that download, import and upload GPS files each read their own setting for the same folder. When these settings differ, the report cannot find files that were stored elsewhere. It should read GPS files from the single shared GPS folder that the rest of the system uses.

Right now the route report builds each GPS file path in two places. The first is the loop that checks whether the local file exists. The second is the loop that loads the GPS log into GpsListAll. Both take PathSettingsExt.GetSettings(PathSettings.RemoteGpsReports) and append the serial number, a backslash and the file_name from the row. Other parts of the code use separate settings for the same data: C_DIR_CTRLR_COPY_GPS, DataFolder_Terminal, DOWNLOAD_POINT_LOCAL_FOLDER_GPS, GpsPath and more. So the folder where a file is written and the folder where the report reads it depend on separate settings that can differ.

The fix is to point both lookups at PathSettings.GpsFolder, the setting the other readers and writers are moving to as well. Adding a fallback that tries both settings would keep the duplication alive, so I'm not doing that. Path building stays the same, so the setting value must still end with a separator. Existing installs with files under the old RemoteGpsReports location probably need those files moved or the setting configured; that still needs a look. A test should check that a file placed under GpsFolder plus serial number is found and loaded by both loops.